In CompubotRobotListGenerator, the private dictionary that tracks the on-screen robot selector buttons is called robotSpawnerList. It holds RobotSelectorButton components keyed by robot name. It spawns nothing and is a dictionary rather than a list. The misleading name slows down anyone reading the button generation, refresh and removal code, and invites confusion with robot spawning logic elsewhere. Please give the field a name that says what it holds, across every place it is used. The class should behave exactly as it does now: the same buttons, listeners, destruction and messages.

The class keeps a private Dictionary<string, RobotSelectorButton> named robotSpawnerList. Start creates it and fills it through GenerateButton, which stores each RobotSelectorButton under its robot name. The refresh routine walks the saved robot dictionary. For each matching key it unregisters SelectRobot, destroys the button's GameObject and removes the entry. It then clears the dictionary and regenerates the buttons. RemoveRobotFromList does the same unregister, destroy and remove for Managers.RobotFileLoader.CurrentRobotName, then shows a HUD message. In every one of these places the field holds UI buttons and nothing that spawns robots, and the "List" suffix is wrong for a keyed map.

I'm renaming the field to robotButtons, which names the contents (RobotSelectorButton instances) and the purpose plainly. I considered keeping the "Spawner" wording or only swapping "List" for "Map" or "Dictionary". Neither fixes the real confusion, because the type already says it's a dictionary and the thing the reader needs to know is that the values are buttons. This is a pure rename, so I'm not touching control flow. The refresh loop's remove-then-Clear redundancy and the mixed tab and space indentation stay as they are, which keeps the change easy to review.

The field is private, so I expect every use to be inside this class: the declaration, the construction in Start, the refresh loop, GenerateButton's assignment and RemoveRobotFromList. It has no SerializeField attribute, so Unity serialization and existing scenes or prefabs shouldn't care about the name. Still, a search of the project for robotSpawnerList is worth doing in case anything reaches it by reflection or string. Subclasses can't see a private field, so the protected robotSelected event and any derived types are unaffected.

There is no new behaviour to pin down with tests. If there is coverage, it should confirm that Start creates one button per saved robot. It should confirm that a refresh leaves no duplicate or orphaned buttons and that RemoveRobotFromList destroys the current robot's button and unregisters its listener. Those results should be identical before and after. A clean compile is the main check that no reference was missed.